Every location type under Bravonex.Lib.Asset (RemoteLocation, LocalFullLocation, RemoteFullLocation) repeats the same private url field and the same Url override, so each new location type has to copy that too. I want the stored URL kept in one place on the Location base class. Construction and the Url values callers see should not change, and new location kinds should be quick to add.

Right now Location only declares an abstract Url getter. Each of the three subclasses keeps its own readonly url field, sets it in the constructor, and overrides Url to return it. RemoteLocation is the only one that does any work: it trims trailing slashes from root, adds one '/', and trims leading slashes from path. The other two just store the string they are given. That is three copies of the same boilerplate, and none of them needs the getter to be polymorphic.

I'll give Location a protected constructor that takes the URL and a Url property with a private setter. Each subclass then passes its value to base(...). RemoteLocation can build its joined string right there in the base-call expression, so the trimming stays exactly the same. Keeping Url virtual and overridable would keep the duplication alive for no real gain. Making Url non-abstract does break any other subclass that overrides it or relies on a parameterless base constructor, so I still need to search the project for other Location subclasses. A test should check that RemoteLocation joins roots and paths with and without extra slashes into a single '/', and that the two full-location types return their input unchanged.